When the player levels up, the unlock screens that picture new letters, words and decor sometimes show the wrong pictures. A slot that the current level does not fill still shows whatever picture it held on an earlier level's screen, so the player is told they unlocked things they did not. Each level's unlock screen should picture exactly the letters, words and decor that level unlocks, and nothing left over from before. The level-up progression test should guard this all the way up to the lite version's level cap.

The progression test presses L until the level reaches maxLevelForLiteVersion. For each new level it watches for 120 steps of 0.25 seconds, records which background screens appear and places any blueprint. Afterwards it checks that no unlock picture remains and that build mode is off. It never checks what the letter and item slots actually show, so stale pictures get through. The likely cause is in Unlock_Sprite's reset. It restores position, rotation and scale but leaves each child SpriteRenderer's sprite alone, so a slot the next screen skips keeps its old picture. I'll clear those sprites in the reset. That is the one place every slot passes through, so it is better than making each screen blank the slots it doesn't use.

For the test I'll take the expected set from the data. Across all areaData levelUpBuildingData, I gather the levelLetters, levelWords and levelDecor whose levelToUnlock equals the new level. I name them by charType, itemType and decorType, matching the sprite names, and sort them. During the watch I add the sprite of every seen object whose name starts with LetterUnlock or ItemUnlock to a sorted set, then compare the two. Checking what Look reports tests what the player sees, not internal fields.

Some edge cases still need a look. If two buildings list the same letter for one level, the array keeps duplicates and the set does not, so the comparison would fail. Also, if a cleared slot is reported with a null or empty sprite name, that value would enter the set.